When a host-group lookup comes back empty or as '<Unassigned>', the fallback fills the host-group data with every user group instead of every host group. Host-group fields then show the wrong category. The fallback should use all host groups so those fields stay correct.

In three places the code looks up host-group data into alData. If alData.Item1 is empty or equals "'<Unassigned>'", it falls back to GetAllItems("All User Groups"), and alData.Item3 is then assigned to srDTGrpHostGrp. The comment in the first of these blocks says Item3 replaces the partial host-group list. So a host-group variable is filled from the all-user-groups set. This looks like a copy-paste slip from a user-group branch. The fix is to pass "All Host Groups" in each of the three fallbacks.

I'm keeping the fallback condition and the Item3 assignment as they are and changing only the category string. I still need to check that GetAllItems accepts "All Host Groups" and returns the same tuple shape. I should also check whether any other host-group branch in the file falls back to the wrong category. A test should force an empty lookup and an "'<Unassigned>'" lookup, then confirm srDTGrpHostGrp holds the complete host-group list.